The script IDE's panels do not dock where they belong in the workspace. Code editors should fill the document area. The explorer, function lookup (old and new) and watch panels should sit at the sides. The optimizer should only be a document. The back tester, strategy results, alco tester and performance panels should be documents that can also dock anywhere. Output, find, find results, log, profiler and the simulated trading lists should be tool panels at the bottom. A panel whose dock state changes, for example when it goes into auto-hide, should also be laid out again in its workspace's dock panel.

Today `AddPanel` picks a dock state from the panel's name with a switch on `panel.ToString()`. It then tries to override that for IDE panels. The override is gated on `zx.arbj.lwz(panel.ToString())` and `global::MainForm.kxb`, and both names are unclear to me. It also branches on panel classes like `DocumentPanelKind`, `DockableLeftRightPanel`, `DocumentOnlyPanel`, `HiddenPanel` and a row of `ToolPanel` variants. The panels here derive from `ApplicationPanelBase`, and those classes probably do not line up with the IDE panels as they exist. So the override either fails to compile or never matches, and IDE panels fall back to generic placement.

I want one place in the workspace code that says which kind of IDE panel a type id is. `AddPanel` already keys on the type id string, so classifying by the same string is consistent. It also avoids inventing marker classes just to carry a docking rule. I will add a small internal enum and a static lookup from type id to kind. `None` is the default for anything that is not an IDE panel, so non-IDE panels keep whatever the name switch chose. The lookup must list both function lookup ids, and the alco tester alongside the back tester. In `AddPanel` I will gate on a non-`None` kind and on `Screens.MainForm.Instance` being set, then switch on the kind to set `DockAreas` and the state.

What the editor kind should do beyond getting the document area still needs a look. The old path handed it to `kxb.lcp`, and `MainForm.ActivateEditor` may be the right counterpart for that.

For panels whose dock state changes, I will add a `Redock` method that asks the panel's `DockPanel` to lay out again. `DockPanel` can be null for a panel that is detached or not yet docked, so the call is null-guarded rather than throwing.

Tests should pin the mapping for each listed id, including both function lookup ids. They should check that an unknown id and an ordinary panel id map to `None`. They should also check that `Redock` on a panel without a dock panel does nothing.